Localized text labels stay subscribed to the localization manager's language-change event after they are destroyed. As a result the manager keeps dead labels referenced and tries to update them when the language changes. Destroyed labels should stop receiving language updates and be released.

In play mode, Start sets the text from LocalizationManager.LocalizedString and then subscribes an anonymous lambda to LocalizationManager.Instance.LanguageUpdated. Because the handler is an anonymous lambda, there is no way to remove it again. The manager's event then holds the label forever, and on each language change it calls UpdateLocalizedValue on a destroyed component. The fix is to subscribe the UpdateLocalizedValue method group directly, so the same delegate can be removed in OnDestroy. I also need to override OnDestroy and call base.OnDestroy.

For the unsubscribe I cache the manager instance in a field at subscribe time. I do not go through LocalizationManager.Instance again. If Instance lazily creates a manager, calling it during scene teardown could create a new one. The cached reference keeps OnDestroy from doing that and guarantees I unsubscribe from the exact object I subscribed to. I check the field for null because in edit mode, or if Start never ran, nothing was subscribed. A test should destroy a label, raise LanguageUpdated, and check that the destroyed label is no longer called.